When supporting documents are bundled into the upload zip, the "SupportingFiles" metadata table carries only a fixed set of columns: title, vti_title, content type, URL and GUID. Other metadata, such as each file's FileId, is lost before it reaches the server. The table should carry every property known for a supporting file, so the server can match each uploaded file to its record.

Right now GetFileMetaInfo builds the "SupportingFiles" table by hand from five DocLib.MetaInfoColumns names. For each entry in _supportingDocumentsPath it calls GetDocumentMetaInfo and picks out only those five keys. Anything else in that dictionary, like the FileId from FileIdDetails, is dropped. Adding more hard-coded columns would drift again the next time the metadata grows. So I want the schema to come from GetDocumentMetaInfo itself. I build the table once through DocumentProperties.Table from a probe FileIdDetails with an empty FilePath, then Clone it to keep only the schema. Each row is then the dictionary's Values run through Convert.ToString, which also turns nulls into empty strings.

This only works if GetDocumentMetaInfo returns the same keys in the same order for every file, including the empty-path probe. I still need to confirm that, and also that the probe does not throw or touch the disk. I also need to check that DocumentProperties.Table lays out columns in key order and gives them string type. A test should upload a zip holding a supporting file plus a data file. It should then read XML.XML and check that the "SupportingFiles" table has the file's Url and its FileId ("n1"), next to the data file's own table.